Every place where the sales grid bumps an existing row's quantity by one converts the value to double right after computing it, even though it is already a double. The conversion does nothing and makes readers wonder whether some type or culture handling is going on. Drop this no-op everywhere the increment pattern appears, and keep the displayed quantities and line totals exactly as they are now.

In this file the repeated-item branch, which occurs in four places, reads column 2 through TipoDouble, adds 1 and stores the result in a local double x. It then assigns x = Convert.ToDouble(x). Convert.ToDouble on a double returns the same value, so the line has no effect. The formatted quantity ("##,##0.00") and the column 5 total, TipoDouble(Precio) * x, come out the same with or without it. The same redundant call follows the increment in the sibling forms under other variable names: cantidad, cant, Cantidad, num and valor_cantidad. It also appears in the promotion variant, where the quantity is divided by cantPromocion before the +1.

I am only removing the self-conversion. I am not folding the increment into a shared helper. The blocks differ in variable names, the price source and the promotion arithmetic, so consolidating them would be a bigger and riskier change. Convert.ToDouble(cantPromocion) stays, because it converts a different value. This change alters no behavior. A characterization test would still be useful: starting from "2.00" with a price of 12.50, the quantity should become "3.00" and the total "37.50". I also want to pin the promotion case, where CANT_PROMOCION 2 with 4.00 shown gives 6.00 and a total of PRECIO x 3.